When the last MDI child window closes under Mono, the main window still acts as if a document were active. Menu and toolbar states such as Save, Close and Refresh keep reflecting the closed document. The main window should update to the no-document state whenever a child closes, so stale commands are not left enabled.

The parent creates OPML and RSS child windows and hooks only their Closing event to OnChildClosing. Everything that reflects the active document, meaning the enabled state of the menus and toolbar, is refreshed from OnMdiChildActivate. That relies on the framework raising MdiChildActivate when the active child changes. On Mono this does not happen when the last child closes, so the parent keeps its stale state. I'll subscribe each child's Closed event in both creation branches to a small handler, OnChildClosed, which calls OnMdiChildActivate(EventArgs.Empty). That rereads the active window through the path that already exists. I prefer this to duplicating the disable logic in the closing handler. Closing can still be cancelled by a dirty-document prompt, and reusing the activation path keeps a single place that decides the UI state.

On .NET, where the event does fire, this just refreshes a second time, which should be harmless as long as OnMdiChildActivate only reads ActiveMdiChild. A test should open a new document, close it, and then assert that Save, Close and Refresh and the save button are disabled again.